The chain simulation gives the sinker the same drag area whatever its mass, so simulated loads ignore sinker size. It also starts with a chain length of zero. The area should scale with mass, and a zero-length chain should not be simulated, while the sinker inputs stay editable.

When the sinker is set up, Sinker_Area is the result of Math.Pow of (9·mass²/5760000) divided by 3. The exponent is 0, so the power is always 1 and the area is fixed at one third for every mass. The formula is clearly meant to take a cube root, so I'll change the exponent to 1.0/3 and keep the rest of the expression as it is. The value still goes to ChainSimulation through SetSinker_Area. Separately, isSimulationReady returns true once the inputs are in, even when Chain_Length is 0. Init_Simulation then runs a chain with no length. Returning Chain_Length > 0 instead also rules out negative lengths.

The form test should read Sinker_Area from the Chain after a full fill and pin it to 1.7952 to four decimals. It should then set the chain length to "0" through Fill and assert that Draw_Simulation goes false. It should also check that TXT_SinkerMass is still enabled, so that stopping the simulation does not lock the sinker input.